WinAudiometer is declared in two files that clash: one is partial, the other is not, and both define Activate, Deactivate and SetDeviceName. The project will not build this way. The class should have a single consistent definition with one place for activation and for disposal.

Today one file declares WinAudiometer as an unsafe partial class. It has an Activate override that only calls base.Activate, plus Deactivate, SetDeviceName and accessors such as GetOutputGainFilter. A second file declares the same class without partial. It repeats those members and adds a demo-mode Activate, native pointer getters and a Dispose(bool) with empty try blocks whose finally blocks call base.Dispose. Besides the partial mismatch, the members collide. I am reducing the second file to a partial holding only what is unique to it, and keeping this file as the main definition.

In this file I drop the trivial Activate, since it only forwards to the base. The demo-mode assignment of m_demoMode from the other Activate still needs a home, and I need to check where it ends up. The pointer accessors need the Pix types, so this file needs that using directive. For disposal, I add empty DisposeManagedResources and DisposeUnmanagedResources methods, because WinAudiometer owns nothing of its own; the engine objects belong to BaseAudiometer. I still need to confirm that the Dispose path here calls these methods and keeps base.Dispose in a finally. A test should check that the project builds, that activation still honours demo mode, and that Dispose releases the base's engine objects.